The click handlers in this page that open external links each use a WebBrowserTask in a local variable named either sharedMarketplace or sharedConsort. Neither name says what the object is. The "marketplace" name is wrong in a different way: it suggests the handler opens the store, but it only opens a web page. Anyone reading or copying these handlers gets misled. I want every one of these locals to have a name that plainly says it is a web browser task, and the same name in all handlers. Each handler should still open the same address and behave exactly as it does now.

Every handler I am touching does the same three things. It creates a WebBrowserTask, sets its URL to a fixed address, and calls Show. All but CommentUs_Click wrap this in a try block with a bare catch. The local is called sharedMarketplace in two of them and sharedConsort in the rest. The targets are the immmooo example site, a Flickr photo page, a FeedBurner feed, a YouTube channel, a Facebook page and a Twitter account. None of these is a marketplace, and "consort" means nothing here. I can't tell where either name came from. Both make a reader stop and wonder whether the handler launches some other task type or shares an instance somewhere, and it doesn't. Each one is a fresh local that dies at the end of the method.

The fix I want is a pure rename. Every local becomes webBrowserTask, the camel-case form of its type, so the name says exactly what it is. I also considered pulling the repeated create, set URL and show sequence into one helper that takes the address. That would remove the duplication, and the code clearly invites it. But it also changes the control flow. CommentUs_Click has no try/catch while the others do, so a shared helper would force me to decide whether that handler should start swallowing exceptions. That is a behaviour question, not a naming one, and I don't want to settle it as a side effect of tidying names. So I keep each handler's structure as it is, including CommentUs_Click having no try block.

Since each variable is declared and used only inside its own method, the rename can't clash with another member or leak anywhere. I do need to replace all three uses of the name in each handler together: the declaration, the URL assignment and the Show call. A missed one would not compile, so the compiler will catch it. I have to leave every verbatim URL string untouched, character for character, including the Facebook page id and the trailing slash on the Flickr address. I should also check the hunk near line 51 and confirm its handler keeps its existing URL. Several handlers point at the same example address, and it would be easy to swap one by accident.

Nothing outside this file should need to change. The handlers are probably wired up by name from the page's XAML, and I'm not changing any method names, only locals, so those bindings stay valid. Still, I should take a quick look for any other file that uses the old variable names in copied snippets.

There isn't much logic to test. The useful check is that each handler still launches a browser task with the same URL it had before. A test or a manual pass over each button on the page should confirm that each link opens its expected destination. It should also confirm that CommentUs_Click still behaves as it did, with no added exception handling.